Several server app handlers still use meaningless parameter names such as arg1 and arg2 for the server context and the incoming request. In ContactsApp this applies to AddFriend and AddContact. That makes the handlers harder to read and review, especially where the authentication check and the sender id are involved. The parameters should get descriptive names that match the naming used elsewhere in the apps. Behavior must not change.

In ContactsApp, AddFriend already calls its context ctx, but its request is still arg2. AddContact uses arg1 for the IMelneviaServerContext and arg2 for the AddContactRequest. In AddContact it is easy to misread arg1.MelneviaIdSender beside arg2.Contact.Id, because that method mixes the sender's identity with the contact's id from the request. The same cleanup is going on in ChatApp, StorageApp, ProfileApp and LinkApp, which move to ctx or context and request. I want ContactsApp to follow the same convention.

This is a pure rename within each method body. In AddFriend, arg2 becomes request, and the lambda passed to Repository.Find is the only other place that uses it. In AddContact, arg1 becomes context and arg2 becomes request. That touches the IsNotAuthenticated check, InitApplicationStorage with MelneviaIdSender and base.Id, the ApplicationStorage Get and Store calls, and the Contact's Name and Id mapping. I keep ctx in AddFriend rather than switching it to context, because the file already uses it there and the goal is only to replace argN names. Lambda parameters like ep stay as they are. AddContact is public, and its callers that bind by position are unaffected. Named-argument call sites would break, though, so I'll search for any that pass arg1: or arg2:.

No logic moves. The "Not authenticated" exception, the "address-book" key and the early return when no EmailProfile is found all stay the same. Existing tests for adding a contact and sending a friend request should keep passing unchanged. A compile, plus a check that no arg1 or arg2 references remain in these handlers, is the main verification.